When a player command can't be carried out, such as tapping an object that doesn't exist, leaving out an argument, or passing a non-number where a number is expected, the command should answer with the line and the reason instead of throwing. The session should keep going so that the next command still runs.

Today `Command` splits the line and switches on `p[0]`. Each case reads its arguments directly, as in `Tap(p[1])`. A short line therefore throws `IndexOutOfRangeException` straight out of `Command`, and bad input probably surfaces as `FormatException` or `OverflowException` from number parsing, or as `ArgumentException` from helpers such as `Tap` when a name isn't found. The caller gets an exception instead of a message, and probably stops there.

I could add length checks to every case, but that repeats the same test many times and still misses parse failures. Instead I'll move the switch into a private `Run` and wrap the call once in `Command`. A missing index becomes "line: missing argument". The argument, format and overflow exceptions become "line: " plus the exception's message. I'll catch only those types, so real bugs such as null references still throw. Empty input still returns null before the try. The test should check an unknown tap target, which probably reports "no object NOPE" through an `ArgumentException`, along with a missing drag argument and a bad wait value. It should end with a valid `show` to prove the session keeps working.